The test methods in WeaponTests carry prefixes such as J32_, J33_, J34_, J35_ and J36_ in front of otherwise descriptive names. These prefixes add noise to the test runner output, make the names harder to read, and tie the tests to a numbering that means nothing to someone reading the suite. Other files in the project are being cleaned up in the same way. The wanted outcome is that every test in this class has a plain behavioural name, with its assertions and behaviour left exactly as they are.

The WeaponTests class derives from EngineTest, and its test methods are marked with [Fact]. Several of them have names that begin with a short code: J32_, J33_, J34_, J35_ or J36_. Each code is followed by a sentence-style name that already says what the test checks. Two examples are J33_FrostTowerSlowsTheEnemyInItsRadiusOnly and J36_SpeedBonusDoublesTheFireRateAndAnEmptyButtonDoesNothing. The codes seem to group the tests by feature area: tower placement, tower firing, the tower menu, strikes, and bonuses. The descriptive part already does that job, so the prefix adds nothing for a reader.

The fix is to drop the prefix from each affected method and keep the rest of the name. In this class that covers the three J32 placement tests, the four J33 tower-behaviour tests, the two J34 menu tests, the two J35 strike-damage tests and the two J36 bonus tests. I don't touch the method bodies. Calls such as Level(), interface_controller.setMoney, Build, Enemy and BonusButton, and the PrefManager setup at the start of some tests, all stay as they are.

I also thought about keeping a grouping in some other form, such as a trait attribute or separate nested classes. But nothing in this class appears to use the codes for filtering, and adding a new grouping mechanism would go beyond a rename. Plain names are the smallest change and the most readable one.

Name collisions are one edge case. Removing the prefix could make two methods share a name if a test without a prefix already had the same base name. Every stripped name here is a long, specific sentence, so that seems unlikely. I will still check the rest of the class, including the tests above the first one I rename, because a duplicate would fail to compile.

The other risk is outside this file. A CI filter, a script, or documentation might select tests by a fully qualified name or by a pattern like J3*. I need to search the project for those prefixes and update any such reference. The task also says other files get the same treatment, so I should keep the naming consistent across the whole test suite and not leave some classes with prefixes.

Since only names change, the tests themselves are the check. The suite should compile, and the test count should stay the same. Every renamed test should still pass: placement by drag and its price, red icons over colliders, rockets hitting only in their radius, frost slowing, flame cones, lightning chaining, menu upgrade and sell, bomb and air-strike damage, and the damage and speed bonuses. If any result differs from before, that would mean I accidentally edited a method body.